The dropped-list combo control and several neighbouring controls are full of casts that restate a type the code already has, such as ((IListComboControl)List).RowVisible, ((ITreeStructuredListComboControl)List).MinimumDepth and ((MultiDisablerIfAllEnabled)ArrowButton.Command).Add(...). They make simple pass-through properties hard to read. A cast that no longer matches would also fail only at run time, not at compile time. I want these sites to use the members directly through the declared types, with exactly the same behaviour. The same cleanup should apply across the related controls in this library.

The combo control is mostly a thin forwarder today. Nearly every row property, such as RowFontIndex, RowForeColor, RowEnabler, RowImageIndex, RowVisible, ImageList and FontList, pushes its value into List, and for some also into Closed. Each time it first casts to IListComboControl, or to ITreeStructuredListComboControl for the tree members like RowExtraDepth, RowGlyph, TreeShowOpen and PreserveScrollPosition. The constructor does the same: it casts List to IBasicDataControl to hook Notify, and casts ArrowButton.Command to MultiDisablerIfAllEnabled to add the change enabler. That last cast is what keeps a read-only combo from being opened by the button. AddDroppedColumn and AddClosedColumn also cast before calling AddColumn.

These casts are probably there because the members were once reachable only through the interface, or because the fields were declared with a looser type. The member types now appear to expose everything directly, so the casts are only noise. They are also a small hazard: a wrong or stale cast compiles fine and throws InvalidCastException only when the setter runs, and some setters run rarely. I would rather the compiler check each of these calls.

I considered keeping the casts and adding typed locals or helper properties, such as a tree-typed view of List. That only moves the noise somewhere else. Since the declared types already carry the members, I will use List, Closed and ArrowButton.Command directly. The same pattern runs through the other controls, and I will clean them the same way. These include the date-time picker, which has the CloseCommand.Enabled toggles and its own ArrowButton.Command.Add. They also include both SetValueIntoClosedControl implementations, the command that sets Target.Value, the waiting form's PictureBox setup, CommandMenuItem's constructor, and the rendition button's IDisablerProperties casts on Command. Where a cast to object or Image? is redundant, it goes too.

The edge case I care about most is binding. Removing a cast is not always neutral. If a member is an explicit interface implementation, the cast is required, and the compiler will say so. That is fine. The quieter risk is a class member with the same name as the interface member, which would now win. ImageList, Enabled and Value are the obvious candidates on Windows Forms types. A tree-style list deriving from a framework control could expose its own ImageList, which the uncast call would set instead of the interface's implementation. So for each site I need to confirm the resolved member is the same one the cast selected, not just that the code builds. The same goes for the event accessors: Notify, AddContextMenuCommands, TreeShowOpen and TreeShowClose must still subscribe to the interface events.

For ArrowButton.Command.Add, removing a downcast only compiles if Command is declared as MultiDisablerIfAllEnabled or as something exposing Add. If it is not, I will leave that cast in rather than widen a type just for this. In the rendition button, I will check that the null checks on Command still guard every dereference exactly as before; the loop over Renditions that unsubscribes does not check for null, and I will leave that as it is.

No behaviour should change, so tests should pin down what the forwarding reaches. Setting ImageList, FontList, RowImageIndex or RowVisible on the combo must reach both the dropped list's and the closed control's implementations. Tree properties must reach the tree list. A handler added through TreeShowOpen must fire. Disabling the change enabler must still disable the arrow button. In the date picker, CloseCommand must be enabled only while the picker's ValueStatus is null.